The player tests run against a small hand-written test server that only imitates the recording server. This means they check the player against our own guess of the protocol, not against what the real server sends, and every protocol change needs a second copy in the test server. I want the same tests (live, replay, pause and seek, sync between players, export, access denied) to run against the actual recording server code, hosted inside the test process on the loopback address. It should hold a known camera, user and recording, so the tests show real client/server compatibility.

Today `PlayerServerFixture` initializes `CCPlayer` and then creates a `PlayerTestServer`. The tests read the recording window from it through `RecordingBegin` and `RecordingEnd`, and the frame step from the static `PlayerTestServer.FrameDuration`. Each test computes its timecodes from these. Live must run past `RecordingEnd`. Replay starts 20 seconds after `RecordingBegin`. The synchronized pair starts 10 seconds in, the export covers one second from 5 seconds in, and the empty export asks for a range just before `RecordingBegin`.

I plan to host the real recording server in-process instead, as a `RecordingServerHost` bound to 127.0.0.1, and give it the state the tests need. That state is one enabled Onvif camera `cam1`, a user `admin` with password "pw" (which `PlayerTestHelper.Open` already passes), and one recording of `cam1` placed in `State.Streams.Recordings`. The recording begins two minutes before now, computed with `CCTimeConverter.ConvertToTimestamp`, and is one minute long, so `End` lies about a minute in the past. That keeps the existing live assertion meaningful, because a live timecode must be greater than `End`. The recording's replay stream uses a fixed port, which I make a constant `ReplayPort` of 19250 so it stands in one place. Live sessions also have to be admitted by the server state, so the fixture sets `LiveRegistrator` to accept every camera. Then `Open()` starts the host. A doc comment on the fixture records this setup, because the tests silently depend on every value.

Rather than carry a parallel begin/end pair, the fixture exposes the `Recording` object itself next to the host. The tests only ever need the window, so `PlayerTests` keeps its field named `server` but types it as `Recording` and assigns `fixture.Recording`. I keep the name to limit the test edits to `RecordingBegin`→`Begin` and `RecordingEnd`→`End`. I considered renaming the field, but that would spread the change across each test for no gain. The frame step comes from `RecordingStreams.FrameDuration`, which is the duration the server actually uses. The seek-by-5-frames assertion compares for exact equality, so it must use the server's value and not a test-side constant.

There are some edge cases. Because `Begin` comes from `DateTime.Now`, the tests are relative to fixture creation and not to fixed times. That is fine because every assertion is an offset from `Begin`. The latest offset in the replay test is `from + 100000000L`, which is 30 seconds in, still inside the one-minute recording. The no-records export, two seconds to one second before `Begin`, still lands outside the recording. Port 19250 has to be free on the machine running the tests. A fixed port also means two fixtures must not run at once, which a single class fixture already avoids.

Other work follows from this. The test project needs a reference to the `RecordingServer` assembly. `PlayerTestServer` probably becomes unused and can go. `Dispose` still needs a look, to make sure it shuts the host down and does not call a method of the old server. Any other test classes that used `fixture.Server` as a `PlayerTestServer` need checking too.

The tests themselves should still pin the same behaviour against the real server. Live shows 64×48 frames with timecodes past the recording's end. Replay plays inside the requested window. Pause holds the timecode, and seek moves exactly five server frame durations. Goto shows the exact frame. A slave follows its master. Export writes a file for a covered range and reports failure without a file for an empty one. A bad login gives `AccessDenied` in both live and replay.